The public static property in the DFPBridge scanner code is spelled IsScannningUsbDevice, with three n's. The name is awkward to type and search for, and easy to get wrong when calling it. It should be spelled IsScanningUsbDevice, and its behaviour should stay exactly as it is.

Right now IsScannningUsbDevice is true only when mScanner.IsSingleDeviceScan is set and mScanner.ScannerStatus is Scanning or Resuming. GetScannerState uses it to return the cached _previousScannerStatus instead of reading a new status. The only problem is the misspelled name. I want the rename to carry no change in meaning, so the getter body and the early return in GetScannerState stay the same. I could add an old-named alias marked obsolete, but that keeps the typo alive. Since this is part of a wider spelling cleanup, alongside fixNox to fixNow and lblOudatedTitle to lblOutdatedTitle, a clean rename fits better.

Because the property is public and static, other places in the project probably read it, for example UI code deciding whether a USB scan is in progress. I still need to search the whole solution for IsScannningUsbDevice and update every caller, or the build will break. Reflection or string-based lookups would not cause a build error, so I'll grep for the literal name too. There is no behaviour to test beyond the build succeeding. Any existing check that GetScannerState keeps returning the previous status during a single-device Scanning or Resuming scan should still pass.